The cubic solver gives wrong answers whenever a cubic has only one real root, meaning the discriminant is positive. It returns just the shift value instead of the actual root. Code that depends on these roots gets wrong results. It should return the correct real root.

In the D > 0 branch the solver returns only -a, where a is a3/3. The comment even says the Cardano term is left out. That value is only the shift from the depressed cubic, not a root, unless the cube-root terms happen to cancel. The fix is to complete Cardano's formula. I take s = q + sqrt(D) and t = q - sqrt(D), add their real cube roots to -a, and return that value.

I can't just call Math.Pow(x, 1.0/3.0), because it returns NaN for negative bases. Either s or t, or both, can be negative, so I take the root of the absolute value and restore the sign. The D == 0 and D < 0 branches stay as they are, though the sign convention for q there probably needs a look to confirm it matches. A test should use a cubic with one real root and a negative radicand, for example one whose root is negative, and check the root to within a tolerance.